The farm monitor's change notifications are hard to follow because the private field holding the subscribed handlers has a meaningless two-letter name, `am`. Anyone reading the restore, create, delete or update callbacks, or the custom add/remove accessors of the public `FarmChanged` event, has to guess what that field is. I want the backing delegate to have a descriptive name that clearly ties it to the farm-changed event. Behaviour must not change: subscribers should be notified exactly as they are now, and the public event name stays the same.

Right now `SharePointFarmMonitor` keeps its subscribers in a private static field of type `FarmChangedEventHandler` named `am`. The public static event `FarmChanged` has explicit add and remove accessors, both marked `MethodImplOptions.Synchronized`, that combine into or remove from that field. Four static SPFarm handlers each build a `FarmChangedEventArgs`, null-check `am`, and call it with `_localFarm` as the sender. The restored handler sets only `which`, the deleted and created ones set `which` and `objectID`, and the fourth sets only `objectID`. The field name says nothing, so the whole pattern is harder to read than it needs to be.

The fix is a plain rename. I'll call the field `FarmChangedEvent` so it reads as the store behind `FarmChanged`. I'll update every use of it: the two accessors and the four null-check-and-invoke sites. I considered turning `FarmChanged` into a field-like event and dropping the custom accessors. That would change the locking, because the accessors are explicitly synchronized, and it goes beyond what was asked. A local copy before invoking, or the null-conditional operator, would also be nice, but that changes the invocation pattern and I'd rather keep this purely a naming change.

The name `FarmChangedEvent` must not clash with anything else in the class, such as a nested type or another member. That still needs a quick look, though it probably compiles cleanly since the event itself is `FarmChanged`. The field is private, so no outside code should refer to `am`. A search of the project will confirm that nothing else, for example reflection by field name, depends on it. I'll leave the handler without a `which` value untouched and only swap the field reference there.

For testing, behaviour should be identical. One test subscribes to `FarmChanged`, triggers each callback, and checks that the handler gets `_localFarm` with the expected `which` and `objectID`. Another checks that after unsubscribing no call arrives, and that with no subscribers the callbacks don't throw.